Several ranking and lookup methods in the search helper are hard to read. Their locals have names that say nothing, such as num, text, list2, array, lastTxtBtwn, txtBtwn and value. Some loops are also written in a roundabout way: index loops over arrays, manual enumerators, and object-then-cast iteration. Anyone maintaining the Google, Bing, Yahoo and YouTube rank code, the URL rank lookup or the proxy setup has to work out what each variable holds. I want the code to say what it means while every result, rank, URL and proxy address stays exactly as it is today.

The methods involved compute ranks and build rows from downloaded pages and feeds. ConvertYoutubeVideoClass, GetYouTubeRank, GetBingRank and the Bing API variant each count with a variable called num. GetGoogleRank, GetBingRank and GetYahooRank hold the downloaded HTML in text. In GetGoogleRank, the anchor href is called lastTxtBtwn and the "cite" snippet is called txtBtwn. InitialProxy builds the proxy address in a variable named value. None of these names tells a reader what the variable represents, and the rank logic is subtle enough that this matters. The comments already point out that ranks mean different things in different methods: feed position in one place, count of kept results in another, anchor index on the page in a third.

The work is a naming and loop-shape cleanup, not a change in behaviour. For the counters, I'll use rank where the value is handed out as a rank of kept items (ConvertYoutubeVideoClass, both Bing methods). I'll use position in GetYouTubeRank, because there the counter advances for every feed entry and stands for the place in the feed. That difference is the very thing the existing comment explains, so the name should carry it. Downloaded pages become html or page. The Google anchor becomes link and its snippet becomes title. The proxy string becomes address.

Some loops can be simplified without changing their meaning. In GetUrlRank, the copy into array and the index loop become a plain foreach over Urls. Looping over a string array with foreach visits the same items in the same order. In GetBingRank, iterating the MatchCollection as object and then casting to Match can become foreach (Match match in ...), since foreach casts the same way. The using block with a manual List<Match>.Enumerator becomes an ordinary foreach over the sorted list. The sort comparison can return w.Index.CompareTo(q.Index) directly, and the Google-videos helper can return its call directly, with no temporary variable.

The risks are small but real. Reusing the name match in GetBingRank is fine because the two loops are separate scopes, one nested in the pattern loop and one after it. The old code also declared match inside its own loop body. The url loop variable in GetUrlRank differs from the Urls parameter only by case, which C# treats as distinct. Every increment must stay where it is. That means the post-increment rank++ plus ResultsStartIndex in ConvertYoutubeVideoClass, ++rank in the Bing paths, and the break-before-increment order in GetYouTubeRank. The searchDepth checks and the null-coalescing on WatchPage.AbsoluteUri also stay unchanged. Odd existing behaviour, such as an empty webUrl matching every link, is left as it is, because this task only covers readability.

Nothing outside these methods needs to change. All the renamed identifiers are locals, so no public signature, type or call site is affected. GetGoogleRankForVideosInHtml keeps its webHTML parameter, and the only caller shown passes the renamed local by position. The Yahoo method only gets its page variable renamed, and its pattern loop keeps its current shape.

Tests should confirm that outputs are identical. Given fixed HTML or feed input, each rank method should return the same URLs, titles and rank numbers as before. That includes the Bing case where matches from both patterns interleave and must come out in page order, and the YouTube case where non-matching entries still advance position. ConvertYoutubeVideoClass should still produce rank 23 for the third distinct video when ResultsStartIndex is 20. GetUrlRank should still skip duplicate rows. InitialProxy should still produce "host:8080" for address "host" with port "8080" when the system proxy is not used.